MoveTrajHelperPos in TrackHolderVec works out the vector between the current trajectory helper and the next one on every pass of its loop. Once the loop stops, it works out that same vector again to get worldPos. This runs often as positions move along the trajectory, so the duplicate work and the copied expression should go. Results must stay the same.

At the top of each pass, the loop builds segment from m_TrajectoryHelpers at pos.m_HelperIndex and pos.m_HelperIndex + 1. It then measures the remaining length against step and either stops or moves on to the next helper with m_LineCoef reset to 0. After the loop, worldPos uses the same two indexed lookups and the same subtraction. Because segment is declared inside the loop, it is out of scope by then, so the work is repeated. I plan to declare segment before the while (true) loop, keep assigning it at the top of each pass, and use it for worldPos. The loop has no exit other than break, and segment is always assigned before any break, so the compiler accepts it as definitely assigned.

The edge case I need to check is every exit path in the part of the loop body I'm not changing. Reusing segment is only correct if no break comes after pos.m_HelperIndex has been moved within the same pass. The step <= rest branch and any end-of-track branch both still need a look for that. A test should compare worldPos, the returned moved flag and the final pos against the current results. It should cover a small step inside one segment, a step that crosses several helpers, and a step that runs past the last helper.